In PlayerScript.SelectNextWeapon, the weapon-state checks cast both sides to int before comparing, for example (int)weaponState == (int)WeaponState.Melee. This adds noise and hides that these are plain enum comparisons. Please make them read as ordinary enum comparisons. The cycling behaviour and the button and mesh toggling must not change.

SelectNextWeapon cycles weaponState from None to Melee and back to None. When the state is Melee it wraps to None; otherwise it increments. It then enables or disables SpecialAttack_Button, Attack_Button, FireButton and GunMesh based on the new state. Every one of these checks casts both operands to int. Comparing two values of the same enum type already compares their underlying values, so the casts add nothing. I'm removing them so the code reads like the other enum-based logic. The increment with weaponState++ stays as it is, because the wrap depends on ordinal order.

The comment above the wrap still explains the cycle and warns that a new WeaponState must be added before Melee, or the wrap will skip it. I'm keeping that warning. I'm only dropping the phrase about the casts, since no casts will remain. This is purely a readability cleanup. A test only needs to confirm that calling SelectNextWeapon twice from None passes through Melee and lands back on None, with the same button and mesh visibility at each step as before.